Several test classes each fetch the same window line item with their own copy of the lookup `context.V6QuoteItems.Single(i => i.Id == 101)`. One class wraps it in a private helper, and others inline it. The fixture already offers a shared quote lookup but has nothing for this item. If the seed data changes, every copy has to be found and edited. The tests should get this item from one shared, documented place, next to the existing quote lookup. The small repeated lookups inside individual tests should also be tidied up. No assertion may change.

Today this test class has a private `Window(V6DataContext)` method that returns `context.V6QuoteItems.Single(i => i.Id == 101)`. The components, fills and group-quantity tests use it. Other test classes write the same query inline. The fixture holding the seed data already has `StandIn.Quote(context, id, version)`, and the tests here call it. So the natural home for the item lookup is beside it, as a public static `Window(context)` with a short doc comment explaining why item 101 matters. The comment will say it is the window on quote 42 that carries every kind of BOM row. I prefer a shared static on the fixture to a base test class or an extension method. It matches the `Quote` pattern already in use and needs no change to how the test classes are built.

Here I delete the private helper and point the three call sites at `StandIn.Window(context)`. Behaviour stays the same: the query is identical, and `Single` still throws if the row is missing or duplicated. In the other test class, I replace the two inline `Id == 101` lookups the same way. In that class I also pull the twice-repeated `Id == 102` query into a local `door` variable. That item isn't shared widely, so a local variable is enough and it doesn't need a fixture method. The `Id == 105` lookup is used once and stays as it is.

The contact-link test builds the same projection twice: order the links by `ContactType`, then format name, contact type and quote version. I'll make that a local `Func<V6Quote, IEnumerable<string>>`, which needs `using System` and `using System.Collections.Generic`, and call it for versions 2 and 1. One detail to keep: the first assertion currently materialises the links with `ToList()`, and the second passes a lazy enumerable. `Assert.Equal` on sequences enumerates either form, so comparing the deferred query is fine while the context is still open. Both calls sit inside the `using` block, so lazy loading still works.

No new test is needed. The existing assertions already pin down the expected quantities, part codes, fill dimensions, group quantity strings and contact labels, so they serve as the regression check. All of them should pass unchanged. It is probably worth searching the project for any other `Id == 101` lookups I haven't touched yet.